Parts of the order services refer to order origins by names the shared order-origin enum in CALVONO.Common does not have: Manual, IFood, PDV, Pdv, MOBILE and MeldaNia. That code does not build. Those names should work and mean the same stored codes and display text as the existing origins.

The order-origin enum already has members such as Desktop, ComandaMobile, Ifood and MeldaNiaAppSite. It also has an iFood member with the Description "iFood", which a comment calls another name for the same stored value. The order services use other spellings. Renaming the existing members would break every caller that uses the current names. So I'll add alias members that point at the existing ones: Manual, PDV and Pdv to Desktop, IFood to Ifood, MOBILE to ComandaMobile, and MeldaNia to MeldaNiaAppSite. Each alias repeats its target's Description text, so a description lookup gives the same label whichever field it lands on. C# is case-sensitive, so IFood, iFood and Ifood can all coexist.

Duplicate values have a cost. ToString or Enum.GetName on a shared value may return any of its names. Enum.GetValues will list duplicates. Anything that builds an origin list or maps names to labels probably needs a look, so it groups by value. A test should check that each alias equals its target's numeric value and gives the expected description. The related enums for status, order type, delivery type and sort order get the same kind of aliases.